Simulating genotypes from an isolation history gets slower than it needs to when the same history object is built more than once. Rebuilding a history appends its ancestral populations again, so the list ends up with repeated entries. At every population split of every locus, the coalescent simulation walks all of those entries, including repeats that move no lineages. I want each distinct ancestral population handled once per simulation run. The simulated genealogies must stay exactly the same. The goal is to stop the wasted work from growing with the number of loci and rebuilds.

Right now `JoinDescendants` takes the `CIsolationHistory` and, for each split, loops over all of `IsoHist.AncestralPopulations`. It skips entries whose `TimePeriod` doesn't match `Period` and moves the lineages of each descendant into `PopIndex`. The doc comment already says a repeated entry finds its descendants empty and moves nothing. So duplicates are harmless for correctness, but they cost time. `BuildGenealogy` runs once per locus, and the split branch calls `JoinDescendants` at every period boundary. That means the full list, duplicates included, is scanned for every split of every locus.

My plan is to deduplicate once per run, in the routine that calls `StartData` and then loops over `mNLoci`, and to keep the result in a new field. Two entries are the same if they share the time period, the ancestor index and the ordered list of descendant indices. I join those three into a string key and track them with a `HashSet(Of String)`. I add to the list only when `HashSet.Add` succeeds, which keeps first-seen order, so the join order within a period doesn't change. Once that is done, `JoinDescendants` only needs `Period` and walks the field. The doc comment should drop the sentence about repeated entries.

I'm not using reference equality, because a rebuild probably creates new objects, and equal-looking entries would then still be counted twice. I'm also not deduplicating inside `CIsolationHistory`. That class may depend on its list for other things, and this simulation is where the cost shows up. I need to check that `BuildGenealogy` is reached only through the path that fills the field. If it is called some other way, the field could be Nothing or left over from an earlier run. A test should build the same history twice, then compare per-locus genealogies under a fixed random seed against a history built once. It should also check that two ancestors with the same index but different descendants are both kept.